The table-lookup code has misspellings and leftover temporaries that make it harder to read and search. The public sort helper is named "BoubleSort" instead of BubbleSort, and callers have to use that name too. A loop variable is spelled "secondtX", a local is called "Propertie", and the namespace's closing-brace comment says "TablesMethods". I want the names and comments spelled correctly and the needless intermediate variables removed. Every interpolated and rounded result must stay exactly the same, so that nothing that depends on these tables changes.

Today Interpola computes the line through (Xmin, Ymin) and (Xmax, Ymax) into a local `yk` and then returns it. The public static sort helper is called `BoubleSort`. The saturated-water lookup names its upper bracket bound `secondtX`. The quality-weighted property is stored in `Propertie`, copied into `Propertie_rounded` by `Math.Round(Propertie, 4)`, and only then written to `OutputProperties[outputCol]`. The comment on the namespace's closing brace says `TablesMethods`, but the namespace is `TableMethods`. None of this is a bug in behavior. It is misspelling and an extra variable that adds nothing, and together they make the file harder to read and to grep.

My plan is to fix each one in place. Interpola returns the expression directly. The sort helper becomes `BubbleSort`. `secondtX` becomes `secondX` in both the declaration and the half-open bracket test. `Propertie` becomes `Property`, and the rounding moves straight into the assignment. The brace comment is corrected to `TableMethods`. I considered keeping `BoubleSort` as a thin forwarding method marked obsolete so that outside callers would not break. For a small tables library, though, a clean rename seems better than leaving a misspelled alias in the public surface. In this file the only caller I know of is the superheated-vapor search, which assigns `organizedArray` from the sort, and I update it. Because the method is public, I still need to search the rest of the project for any other reference to `BoubleSort` before I settle this.

The arithmetic must not change. Interpola keeps the same operations in the same order, so results match bit for bit. That includes the infinity or NaN its comment describes when Xmax equals Xmin. The bracket condition stays half-open, `firstX <= Value1 && Value1 < secondX`. An input equal to the last table value still matches nothing, and all outputs stay 0. This refactor is not the place to change that. Rounding stays at 4 decimals, and `outputCol` is still incremented after each write.

Nothing else in the logic needs to move. The `double.MaxValue` padding of the unused `sxk` rows stays. So does the pass that skips those rows after sorting. The sort body is untouched apart from its name.

A test should show that behavior is unchanged. Interpola with Y 10..20 over X 0..4 at Xk = 1 should still give 12.5, as its comment says. `BubbleSort` on a small two-column array should give the same ordering the old method gave. A saturated lookup at an in-range input should produce the same `OutputProperties` values, rounded to 4 places. A lookup at the last table value should still leave every output at 0. Finally, the project should compile with no remaining references to the old name.